The particle effects, including SAODeathEffect, fail to build against the reworked GameRenderer.DrawGameObject because they pass some arguments by parameter name. They need to build again and draw exactly as before, with the same UV, particle, string and camera flags.

SAODeathEffect's particle draw calls renderer.DrawGameObject with useUV: false, isParticle: true, isString: false and ignoreCamera: true written as named arguments. The DrawGameObject signature is changing, probably in its parameter names, and the addBlend option used by a skin effect is apparently going away. Named arguments tie every call site to the old names, so they break. Renaming things back inside the renderer would only work against that rework. Instead I pass the same values by position, as the calls already do for 0f, -1, -1, SampleState, 0f and null.

The risk is a silent swap. Positional arguments only hold if the order and types of those trailing parameters stay the same, so I still need to check them against the new signature. I must keep each effect's own values. SAOEffect, SAODeathEffect and LootBoostEffect pass true for the particle flag, while LevelUpEffect and ShinyEffect pass false. Any test should pin down that the project compiles and that these flags reach the renderer unchanged.